In the client method that changes the status of a sent B2B outgoing invoice, the local variable holding the status-change message is named as if it were an invoice. This misleads readers. It should be named for what it is, a request, so the code reads clearly.

The method creates a ChangeSentDocumentStatusOperation. It calls ChangeSentInvoiceStatus with the supplier ID, the supplier invoice ID, the paid date, the business unit and the other arguments, and it gets back a ChangeB2BOutgoingInvoiceStatusMsg. That message is stored in a variable called mInvoice. It is then passed to mClient.changeB2BOutgoingInvoiceStatus, and the response is serialized to the console. The object is not an invoice. It is the status-change request message sent to the service. Calling it mInvoice also sits awkwardly next to mSupplierInvoiceID and mChangeSentInvoice, so I'm renaming it to mRequest, which keeps the existing m-prefix style.

This is a purely local rename. The only places to touch are the declaration and the one use in the changeB2BOutgoingInvoiceStatus call. Nothing outside the method depends on the name, and behaviour stays identical. A build and a run of the existing sample call are enough to confirm that nothing else referenced the old name.